Today the controller installs, updates and starts modules whether or not a valid licence is active. Once licensing is enforced, it should refuse these actions without a valid licence, give a clear reason, and stop any modules already running. Software sources should be gated the same way. Until enforcement is switched on, for example during setup, nothing should be blocked.

Right now ModuleService exposes License, but neither InstallOrUpdateAsync nor Start looks at it. Both go straight to feed lookup or state loading. I want one gate object that answers "locked or not, and why" each time it is asked, not a stored flag, so a licence change takes effect on the next call. It starts out open, and EnforceLicense binds it to License later. That way construction, tests and early setup are not blocked before the app decides to enforce. The same gate type goes on SoftwareService as a settable property, so the app can hand over the module gate for LoadAsync and program installation.

In Start, the check goes before the IsRunning early return. A locked controller therefore throws even for a module that is already running, which is what I want. Stop stays unguarded so shutdown always works. EnforceLock stops every running module. It iterates a copy of _running.Keys because Stop probably mutates that dictionary, and it does nothing while the gate is open. The failure should be a dedicated LicenseRequiredException with a message that names the blocked action, so callers can tell it apart from InstallException.

Tests should cover these cases. With the open gate, install and start behave as before. After enforcing with no licence, Start and InstallOrUpdateAsync throw LicenseRequiredException, and EnforceLock leaves nothing running.